The paging and navigation queries for the models (list all, first, last, previous, next) build an `exec` call to each model's stored procedure. Today the session ID is pasted into that call as a bare token. That only works while the session ID looks like a number. If it holds text, such as a GUID or any value with letters or dashes, SQL Server rejects the statement or misreads it, and these screens stop loading. The session ID should reach the procedure as a proper string literal in every model's builders. A missing value should still arrive as NULL.

Each model class exposes static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, that return an `exec` string for its SysDataSP. In this file they sit inside `#if REPEAT` blocks, with a comment saying they are built in BoreHole.cs. Each builder concatenates several parts:
- the operation code;
- the user entry ID from GetSessionValue(Sessions.UserEntryID, "0");
- the session ID from GetSessionValue(Sessions.SessionID, "0");
- a quoted search literal from SearchLiteral;
- paging numbers or the row id.

The search text is already wrapped in quotes. The session ID is not, so it is inserted exactly as stored.

That is the cause. A numeric session value parses as an integer argument, but anything non-numeric becomes a syntax error or an unexpected identifier in the `exec` statement. The same pattern appears in the other model classes, with three variations:
- some use positional arguments with a "1" default;
- some use an interpolated string with an operation name such as 'ALL' or 'First';
- one uses named parameters like @SessionID.

Fixing only one of them would leave the rest broken, so every builder that emits the session ID has to change in the same way.

I'll wrap the session value in the Utils helper SingleQuotesExceptNull at the point where it goes into the string, and leave everything else about each builder alone. I need to confirm whether that helper already exists or has to be added. I also need to check how it handles an empty string and whether it doubles embedded quotes.

I chose this over hard-coding `'` characters around the call, which is how the search term is quoted here. Hard-coded quotes would turn a genuine null into the text 'NULL' or '' rather than a SQL NULL. The helper keeps that distinction.

I also considered changing GetSessionValue itself to return quoted text. That would be wrong because the same function supplies UserEntryID, which must stay a bare number.

Edge cases matter for the defaults. With no session value, the default "0" in this file and the named-parameter builders, and the other files' "1", will now be sent as '0' or '1' instead of 0 or 1. That works only if the procedures declare the session parameter as a string type, or if SQL Server can convert the literal to the declared type. I should check the SysDataSP signatures, at least for a sample of models, to see whether any still declare an int session parameter. Where a procedure expects a string, the change is harmless for numeric-looking IDs, since SQL Server accepts '5' either way.

Because this file's builders are only compiled when REPEAT is defined, I have to update them even though they are normally inactive. Otherwise the duplicated code drifts from the generated version and brings the bug back whenever REPEAT is enabled.

Beyond the model files, any code generator or template that produces these builders probably needs the same wrapping, or the next regeneration will undo the fix. That still needs a look.

A test should check the exact string each builder returns, for a few session values:
- an alphanumeric session ID, where the output should show it between single quotes and the rest of the argument list unchanged;
- the default case, which should come out as '0' or '1' for the respective models;
- a null session value, if the helper can see one, which should produce an unquoted NULL.

Running one navigation call per parameter style against a database would confirm that the procedures accept the quoted argument. The styles are positional with a numeric op code, positional with no op code, positional with an op name, and named parameters.